The installer wrapper names the same things several ways. The local-machine registry hive appears as `HKLM` in some places and `HKEY_LOCAL_MACHINE` in others. The standalone installation type appears as `STANDALONE`, `simple` or `StandaloneInstallable`, depending on the file. This makes the code hard to read and search, and it invites mistakes when someone adds a check.

I want one name for the local-machine hive and one name for the standalone installation type, used everywhere in the wrapper. The uninstall and registry cleanup logic in this file must behave exactly as it does now.

In this file the uninstall and registry cleanup code starts by refreshing the uninstallable programs and versions. It then returns early unless `cfg.installationType` equals `InstallationType.STANDALONE`. Everything after that works against the local-machine hive through `_HelperDll.RegistryFunctions` and names it `Regkind.HKLM`. That covers enumerating versions under `Software\Talnodor\CASE\_CASE-Package`, deleting the `Tools` subkey under `Software\Talnodor\CASE`, reading package versions, walking per-product version subkeys, and reading `InstallPathWebServer` under the CASE-Monitor key. Other wrapper files reach the same hive as `Regkind.HKEY_LOCAL_MACHINE`. They test the standalone case as `InstallationType.simple` or `InstallationType.StandaloneInstallable`.

The problem is inconsistency, not behaviour. Three spellings of one installation type and two of one hive force a reader to work out whether they mean the same thing. They probably do, because every site uses them in the same role. But nothing at the call site says so, and a new check can easily pick the wrong member. The `Regkind` and `InstallationType` definitions live outside this file. I'm settling on one member name for each: `LocalMachine` for the hive and `standalone` for the installation type. `LocalMachine` matches the .NET naming of the hive. `standalone` matches the existing `StandaloneType` enum and `_Standalone` registry key in spirit.

I'm renaming rather than keeping the old names as aliases because aliases would leave the same ambiguity in place. Once the old members are gone, the compiler finds every caller I miss, which is what I want for a rename that spans many files. The alternative is to keep the members and only normalise the call sites. That would fix readability today, but the stray spellings would come back the next time someone uses autocomplete.

In this file each change is one-for-one. Eight `Regkind.HKLM` uses become `Regkind.LocalMachine`: the baseKey locals, the `DeleteSubKey` call and the `GetRegVal` call. The one `InstallationType.STANDALONE` comparison becomes `InstallationType.standalone`. Registry paths, early returns and control flow stay as they are. The other wrapper files need the same treatment: the `SetRegVal` and `GetRegVal` calls using `HKEY_LOCAL_MACHINE`, and the `simple` and `StandaloneInstallable` comparisons in the folder and start pages. So do the enum declarations themselves. Further users in files I haven't touched yet will show up as build errors.

Edge cases need a look. If any `switch` over `InstallationType` has separate case labels for members that now collapse into one, it stops compiling or changes meaning, so I check those. More importantly, the installation type may be parsed from the config file by name, through `Enum.Parse` or a string comparison. If so, renaming the member could change which config values are accepted, and case sensitivity matters because the old spellings differ in case. I need to check how `installationType` is populated and keep existing config files working. The same applies to `Regkind` if `_HelperDll` maps it to a hive by name rather than by value.

For tests, the build itself is the first check. Beyond that, I want to confirm three things. A standalone configuration still reaches the cleanup logic in this file, and a non-standalone one still returns early. Registry calls made with `LocalMachine` still land under HKEY_LOCAL_MACHINE at the same `Software\Talnodor\...` paths. A config file that previously produced the standalone type still does after the rename.